After a firmware upload is cancelled, the module stays marked as busy. A new update request for the same device is refused until the old upload's resend timers give up, and they then report a late failure. Cancelling should end the upload at once, so a fresh upload can start immediately and finish with a single clean result.

Today OnUpdateCancleEvent only sets bCancelUpdate. onDeviceUpdateAck then ignores every ack, and the comment says the resend timers eventually give up with 238. Until that happens, m_dicState for the device stays at 1, so OnDeviceUpdate refuses a new request. When the give-up finally fires, it reports an extra failure, which probably lands on top of whatever the user started next. The state doc comment lists the end ack and the two timers' give-ups as the only ways back to 0. I want the cancel itself to be a third way. In the cancel handler I clear m_bTimerOpen and m_bTimerResend so neither timer keeps running for the dead upload, and I reset m_dicState for m_curDeviceName to 0. The reset needs a null check, because a cancel can arrive before any upload has started. I keep bCancelUpdate as the ack gate and only reword its comment: acks are ignored until the next request starts an upload. I still need to check that the request path clears that flag before sending.

The page that starts updates now drops the cached firmware bytes and fetches them again whenever the module version differs from ver, so a second upload does not reuse stale bytes. A test should cancel after the first ack and upload a different image right away. It should expect result 0 and the new version. It should then keep waiting past the point where the cancelled upload's resend timer would have given up, and assert that exactly one result, 0, was reported.